Our receipt printer has three small problems. First, when the first logo file (Image1.jpg) is missing, all eight logo files are read from disk again on every print job, though they should load only once per printer instance. Second, each printed page creates pens, fonts and string formats that are never released, so GDI handles pile up during long print runs. Third, the date and time on a receipt can disagree: the time is shown in local time but the date is not, so sales near midnight show the wrong day. All three should be fixed.

The set-up code that runs before each job resets invoiceIndex and saleLoanIndex and then decides whether to load the logos by checking if Image1 is null. That check stands in for "have we loaded yet", but it only works if Image1.jpg exists. If that one file is missing, Image1 stays null after InitializeImage, so the next job calls InitializeImage again and reads all eight files. This is a lot of file I/O for a logo that will never appear. Some other logo could also be missing, and a null check on Image1 says nothing about it.

I want the question "have we tried to load" kept apart from "did Image1 load". A private bool field, _imagesInitialized, set to true right after InitializeImage returns, does this plainly. I could instead check all eight fields for null, but that has the same flaw: any missing file would still cause a reload. The flag means a missing file leaves its field null for the life of the instance, which is the "at most once" behaviour the comment already claims. I will rewrite the comment so it describes this. One catch: if InitializeImage throws, the flag is never set, so the next job tries again. That seems fine, and better than marking a failed load as done.

The first page-rendering routine creates a StringFormat, and both create a dashed Pen, a Wingdings Font and a second centred StringFormat on every page and never dispose them. These are GDI objects, so each page leaks handles until the finalizer runs. I will turn each into a using declaration. The declaration keeps the variable in scope until the method ends, so nothing is disposed while drawing still needs it, and the lines that set DashStyle, Alignment and LineAlignment stay as they are. Using declarations need C# 8 or later, so I should confirm the project's language version. I leave the shared fields such as _penBlack, _fontSmall and _fontLarge alone, because the instance owns them and they are reused across pages. Brushes.Black is a shared system brush and must not be disposed.

For the date, both layouts print the date with head.SalesDate.ToShortDateString() and the time with head.SalesDate.ToLocalTime(). If SalesDate is stored in UTC, a sale late in the evening local time can show the next calendar day with a local clock time, or the other way round. The minimal fix is to send the date through ToLocalTime too, so both values come from the same instant. I must do this in both routines. The first one prints the time at offset 95 and the second at offset 100, so they are easy to tell apart, and I need to update both rect1 and rect2 copies in each. I am not changing how ToLocalTime handles a SalesDate whose Kind is Unspecified. It treats that value as UTC. Whether the stored values carry the right Kind still needs its own look. After this change the date and the time at least agree. I will reword the comment to say they now share the conversion.

Nothing else in the file needs to change. The flag is private, and none of the drawing coordinates move.

For tests, I want a print run with Image1.jpg removed to read the logo files during the first job only, and a second job to read none. I also want a sale whose UTC time falls just past midnight of the local day boundary to print a date and time that match the same local day, in both receipt layouts. Handle leaks are hard to check in a unit test. Printing many pages to a preview while watching the process's GDI object count would be a reasonable manual check.